MRFadeInOut keeps public state that nothing needs: a flag set by ShowLabel and a string set by FadeSystemTip. The overlay draws nothing, so this stored state is clutter. It can mislead readers into thinking a label or tip is managed. The overlay should track only its fade alpha. ShowLabel and FadeSystemTip should stay callable, so existing callers keep compiling.

Right now ShowLabel(bool) stores its argument in the public field LabelShown. FadeSystemTip(tip, fadeAway) stores the tip in the public field SystemTip and then logs "Tip: " plus the tip. The class summary says the overlay keeps the alpha, the label switch and the tip for whoever reads them. The class draws nothing itself, so the last two only matter if some other code reads those fields. The goal is for _alphaFadeValue to be the only thing the overlay holds for others.

I want to delete both fields and leave the two methods in place. ShowLabel becomes an empty method. FadeSystemTip keeps only its Debug.Log. That way callers still compile, and I avoid chasing down every call site. Before removing the fields I need to search the project for reads or writes of LabelShown and SystemTip, including serialized references in scenes or prefabs. Those readers are probably in the other files changing alongside this one. I also need to update the class summary. Fading itself is untouched. A test should check that FadeIn and FadeOut still drive _alphaFadeValue and fire onFadeIn and onFadeOut. It should also check that calling ShowLabel or FadeSystemTip does not disturb the fade.